Several game test classes each define their own copies of the same helpers: an active-in-hierarchy check, the phone panel path, the "open the phone from the bag" sequence, and the load-a-new-game steps. Some tests also spell that sequence out inline. These copies drift apart. Consolidate them into one shared place so every test uses the same steps.

StoryJobsTests has its own private Active helper, a PhonePanels constant and an OpenPhone method. That method clicks the bag, then the phone item, asserts that Panel0 is active, clicks Btn_Open, asserts that Panel1 is up and Panel0 is gone, then clicks a Panel1 button. ActivityJobsTests declares an identical Active. CallJobsTests has a Loaded method that repeats the opening steps of NewGameHome. Its J30 test types the phone clicks out by hand without the panel asserts and with its own 0.5 waits. I'll move Active, PhonePanels and OpenPhone into the GameTest base class as protected members. I'll also split NewGameHome into a NewGame part, which loads the game and stops at the lock screen, and the lock-screen drag.

I prefer the base class over a separate static helper class. OpenPhone needs Do, and Do already lives on GameTest. The local copies in StoryJobsTests and ActivityJobsTests then have to go, or they would hide the inherited members. CallJobsTests switches from Loaded to NewGame, and J30 switches to OpenPhone. J30 then also gets the Panel0/Panel1 asserts. The existing story tests and J30's achievement checks should keep passing.